Account e-mail handling and user deletion leave the server in an inconsistent state. After an e-mail change, the stored key keeps the typed casing, so lookups that differ only in case miss the user. Deleting a user can leave their EmailReports entries behind, apparently when the cleanup works through a non-global settings scope such as a tenant's. Creating a user with the e-mail of an existing user fails with no clear message. E-mail matching should ignore case. A deleted user's e-mail should be free for reuse, their email reports should disappear, and the AddUser tool should say plainly that the address is taken.

Today `ChangeUserEmailAsync` calls `user.Update` for a "ManicTime" user with the new e-mail as username and as user key, exactly as typed. Other lookups, including `GetAsync(Mt(...))` in the tests, probably compare against a lowercased key. So "New@Example.com" is stored as a key that a lookup by "NEW@example.com" will not find. I want the key lowercased with `ToLowerInvariant()` and the username left as typed. Then the stored username keeps its display casing and the key stays a normalized identity.

Deletion calls `CollectUserEmailReportGarbage` on an `IGlobalAppSettingsUpdater`. EmailReports is a root key of the global settings file. When the updater passed in belongs to another scope, which is probably the case under multitenancy, the method reads and writes EmailReports on that scope's file. The global list is never touched, and it also writes the key back even when nothing was removed. I could make the delete path open a global updater itself. I would rather let the updater know its global scope, because any other caller with a scoped updater gets the same fix. `AppSettingsUpdater` gets a reference to the `GlobalAppSettings` that made it when its file is not `SettingsFile`. On first use it opens a global updater, and it commits and disposes that one along with itself. I commit only when something changed. That means tracking a change flag in `SetValue` and in `Delete`, which only sets it when `Values.Remove` actually removed something. The garbage collector then calls `SetValue` only if it removed at least one entry, so unchanged settings are not rewritten.

One edge case matters here. Opening the global updater takes the global file's semaphore, while the scoped lock is already held. The global lock is taken on demand and released in `Dispose`. Since the scoped file is never the global file, this doesn't deadlock on the same semaphore. Lock ordering against other code paths still deserves a look.

Creation of a duplicate already fails with a `SqliteException` from the constraint. I'm not adding a domain exception for now. The AddUser example catches it when `SqliteErrorCode == 19` and prints that a user with that e-mail already exists, returning 1. It needs `Microsoft.Data.Sqlite` and the `ServerUser` type from `Oblatix.ManicTime.Shared.Users` for the declared variable.

The tests need to cover each piece. The first is a new test: creating "Ann@example.com" while ann exists throws `SqliteException`, and ann is still returned unchanged. After `DeleteUserAsync`, the same address can be created again with a different `UserId`, which checks that a deleted user does not hold the address. In the e-mail change test I switch to mixed case. I check that a lookup with different casing finds the user, that `Username` keeps "New@Example.com", and that the token changes while the old address no longer resolves.

The delete test is parameterised on multitenancy. I add an EmailReports array with entries for users 2 and 3 to its settings, then assert that only user 3's entry survives in the global snapshot. Because the test runs with multitenancy both on and off, the global-scope redirect is exercised alongside the plain global path.